The key handler reaches its RFC 8601 date helpers through the LM850 class by name, which ties every version's handler to that one class. The helpers should be reachable from the shared handler hierarchy so each version writes and reads expiry dates the same way.

Today, building the key text fills [@expdt] through LM850.FormatRFC8601Date. It builds a DateTime from _iExpYear, _iExpMonth and _iExpDay, which throws if those parts do not form a valid date. Loading a key reads k/expdt through LM850.DateParseRFC8601 and splits the result back into the three fields. Those fields, and members like ExpDate, now sit on LMBase, so this handler probably shares that partial base. Naming LM850 explicitly is the last hard tie to one concrete class. I plan to call the two helpers unqualified so they resolve through the class or its base. I still need to confirm where they are declared and that nothing else uses the LM850-qualified form.

Behaviour should not change. The invalid-date throw stays, and so does the year/month/day split. A test should format a known date, parse it back, and get the same year, month and day.